When completing a company registration fails, CompleteCompanyRegistration returns false but records nothing, so the failure cannot be diagnosed afterwards. Failures should be written to the error log, tagged with where they came from and which registrant was involved.

Today the catch block in CompleteCompanyRegistration is empty apart from returning false. Whatever goes wrong inside, the exception is swallowed with no trace. The existing test already shows that a successful completion adds no rows to log_error_bucket, so the error log is the natural place for this. I'll call ErrorHandler.ErrorLog with the exception message, the provider string "Data:RegistrationManager:CompleteCompanyRegistration" and profile.email for context. I'm keeping the false return rather than rethrowing, because callers probably rely on the boolean. One thing to check is that profile is in scope and non-null inside the catch.

For the test, I'll extend the existing completion test rather than write a new one. After the successful run, calling CompleteCompanyRegistration again on the same pending registration with a fresh ApplicationDbContext probably fails because the company already exists. The test should pin that this returns false and that exactly one log_error_bucket row newer than lastError carries that provider string.